The hidden record buttons on the main form (Button5, Button8, Button9) each run their own copy of the same logic as the visible Search, Save and New Installation buttons. I want each pair to share a single behaviour, so the copies cannot drift apart when one side is changed.

Right now there are two handlers for each action. Button5_Click calls ModVar.findcustomer with SCREENFRMMAIN and txtInstallatienummer.Text, and that is the same body btnSearch_Click has. Button8_Click and btnOpslaan_Click both call ModVar.updatecustomer. Button9_Click and btnNieuwInstal_Click both call ModVar.findNextInstallatienummer. I want to drop the three ButtonN handlers and add the buttons to the Handles clause of the named handlers. VB already allows one handler to serve more than one event, so I need no new helper method. Button6 and Button7 have their own logic for prev/next, and Button4 calls addcustomer, which has no named twin here, so I leave those three as they are.

A button that ends up in two Handles clauses runs both handlers on one click, so each one must appear in exactly one. A test should click the hidden buttons through OnClick and check their Text labels. Prev and Next should load records 3 and 7. FindFree should set the number to 1. Add should keep the row in memory only, Close should write Customer.xml, and Open should read the rows back.